This partial class carries three readonly array fields that nothing appears to use: menuSelectionCorners, resultActionRow and resultMemberButtons. They add clutter and compiler or analyzer noise. Remove them so the class holds only state it really needs, with behaviour unchanged.

The class declares menuSelectionCorners, a four-element Vector3 array, and two Button arrays, resultActionRow with four slots and resultMemberButtons with three. They sit next to fields that are clearly live, such as heroCardButtons, resultMemberButtonTexts and partyHudScreenCorners. As far as I can tell the three are only declared and allocated, and never read or written elsewhere. Because the class is partial, I still need to search every part of it for any use before deleting. That includes development and diagnostic files and any reflection-based lookups by field name.

I am keeping resultMemberButtonTexts even though its button counterpart goes, because it may still be used, and I will confirm that. The cleanest fix is to delete the declarations outright rather than mark them obsolete or suppress the warning. There is nothing to test beyond the project still compiling and the result screen and menu-selection UI behaving as before.